The signing certificate page (WebForm41.aspx, opened with a tokenid) must show a signing request only to the user who owns it. Today nothing in the test suite checks this, so a user who knows or guesses another user's token might see a link to that request's signing page (WebForm1.aspx?tokenid=...). We want a regression test proving that the owner sees the link to their own request and that a different signed-in user does not, so the rule cannot quietly break later.

The certificate page takes a tokenid in the query string and shows a link to WebForm1.aspx for that token. Its ownership rule is the thing to pin down. The page should only render the link when the token's row in SIGNREQUEST_MASTER belongs to the signed-in user. I still need to look at how WebForm41 checks this, but the test should pin the behaviour whichever way it is done.

I'll follow the style of the other Fact methods in this class. I create two fresh users, UR3351/G3CRTC and UR3352/G3CRTD, by copying PASSWARD from UR0001. That way they can log in with the same password the helpers already use, and I set them ACTIVE and ALLOWWEBACCESS. Next I insert a signing request with token G3CERTTOKEN51 owned by UR3352, with STATUS 3. IDs and names need to be unique so they don't collide with the fixtures of other tests.

The test then asserts both sides. Logged in as the owner through Login and Get, the page contains the WebForm1 link for the token. Then, using a separate Session for G3CRTC against the same page URL, it does not. Checking only the negative case could pass even if the page were simply broken for everyone. The positive case is there to make the negative one mean something. If the assertion for the other user fails, the page itself needs a filter on USERID as well.